Generating the bump food definition for a dish breaks when the data is not perfectly tidy. If the POS_BumpFoodDefEntry table is empty, computing the next entry ID fails instead of starting from zero. When a dish has more than one row in POS_FOODDEF_L, for example names in several locales, it produces extra name rows. The row numbering then drifts, and names get attached to the wrong header records. When a dish has no Chinese (2052) name, it should still get a name, taken from another locale. Each dish should yield exactly one name row, correctly aligned.

The routine first reads the current maximum IDs and then builds an INSERT…SELECT for POS_BumpFoodDef_L. Rows are numbered with row_number() over F1.FOODID and offset from maxPKID and maxid. The maximum FENTRYID comes from SELECT MAX(FENTRYID), which returns NULL on an empty POS_BumpFoodDefEntry. Convert.ToInt64 on a DBNull then fails, so the very first entry can never be created. Wrapping the aggregate in ISNULL(…, 0) makes the empty case start at zero, matching what the other max reads probably intend.

The larger problem is the join to POS_FOODDEF_L. It is a plain inner join on FOODID with no locale filter, so a dish with several locale rows multiplies its output. The existing comment already admits that this shifts the numbering. The FID is computed as maxid plus the row number and must line up with the header rows inserted just before under the same ordering. Duplicates therefore point names at the wrong headers and can overrun the range. One option is to add FLOCALEID = 2052 to the join. That silently drops dishes with no 2052 name, which also misaligns the numbering, because the header insert probably still counts them.

Instead, I collapse POS_FOODDEF_L into a derived table with one row per FOODID. It takes the 2052 name when it exists and otherwise MAX(FNAME) from any locale, and the locale column written stays 2052. This guarantees one name per dish while keeping the join an inner join. A dish with no name rows at all still drops out, which I assume matches the header insert. That alignment still needs a check against the header query's joins and filters. I also update the comment so it describes the new behaviour instead of the known defect.

Tests should cover three cases. The first is an empty POS_BumpFoodDefEntry producing an entry ID starting from 1. The second is a dish with both a 2052 and a 1033 name producing a single 2052 row carrying the Chinese name. The third is a dish with only a non-2052 name still getting a row, with each FID matching its header.